The developer-tool pause test also checks that the control buttons sit at one exact screen position. That layout detail has nothing to do with the pause rule the test is named for, and it makes the test fragile. The test should check only the pause behaviour.

Right now the test creates the "Dev" object with a FerramentaDoDesenvolvedor component and keeps a reference to it. After one EngineLoop.Step it asserts that PosiçaoDosBotõesDeControle equals (5, 130). Only then does it exercise pause() and check that Time.timeScale stays at 1 when there is no general log. The name, TheDevPauseWorksOnlyWithTheGeneralLogOnAndOnlyOnce, promises only the pause rule. The hard-coded button position is an incidental UI value, and a layout tweak would break this test for a reason unrelated to pausing.

I'll delete that assertion and the local variable that existed only to read it. I'll keep the TestScene.Make call and the Step, because the component probably still needs to exist and initialise before pause() is called. Moving the position check into a test of its own would still pin the same magic number, so I'm not doing that. This matches a broader trim of incidental asserts in neighbouring tests. What the test must still pin down is the pause behaviour: no effect without the general log, and a single effect when it is on.